Qualifier concentrations read off the target's calibration curve come out wrong or not at all in several cases. Curve formulas misparse under cultures that use a comma decimal separator, such as German. A quadratic formula with no linear term fails. A first-order log fit gives no concentration. A target that has a response but no concentration should show as infinite. All of these should give correct values.

The curve coefficients are read by splitting CurveFitFormula into tokens and calling Double.Parse with the thread's current culture. Under de-DE a token like "0.5" is read with the wrong separator, so it misparses or throws, even though the comment says comma separators are normalised to dots. Passing CultureInfo.InvariantCulture to every Parse is the direct fix, and it is better than changing the thread culture around the call. In the fitQuadratic branch the linear coefficient is read from src[7] and src[8] with no length check. "y = 0.5 * x ^ 2" has only seven tokens, so it throws; the linear term should default to 0 when src.Length is 8 or less. Both fitFirstOrderLog cases in the concentration switches are empty, so concByRatio and concByCurve are never set for that fit. They need to invert ln y = B + A·ln x as exp((ln y − B)/A). Signal 0 also needs HasConcentratiobByCurve set next to ValueIsByCurve; the name is unclear, but the infinite display probably depends on it.

The test opens sample 1001 under de-DE and checks Anthracene's first qualifier at column 5. It should read 12.8 from a response of 6.4. It then swaps in a quadratic fit, expecting √12.8, and a unit log fit, expecting 6.4. Finally it clears CalculatedConcentration on the target's peak and expects "∞".